A battle response whose rounds contain an empty (null) monster slot crashes while it is being analysed, and the same null entries break reward tallying and pet conversion elsewhere. Such rounds need to be processed, with empty slots ignored, instead of crashing the battle flow.

In BattleResponse.Anaylize I walk the linked list of rounds and, for each OneRound, index oneRound.monsters[a] straight away. I set kind and property from petController.getPetDataFromNum and copy data.ai into Ai. Nothing checks the element, so a null slot throws on the first field access. The existing comment even admits that a null monster gets through unchecked. The simplest fix is to skip null entries at the top of the inner loop and leave the array untouched. I could compact the array to drop the nulls, but other consumers probably depend on slot positions, so I'd rather not reshape it.

The same nulls reach other code. The reward loop in UserGuide has to skip them before it adds coin and exp. In PetDataController, the camp and enemyType assignments need a guard when convertToPet returns null. That null pet still gets added to the copy, and whoever reads the copy downstream probably needs a look. A test should feed a round with a null in the middle of monsters and assert that Anaylize finishes and still fills in the non-null entries.